In LoadFont_Local, the two arrays are called `files1` and `files`. These names don't say which one holds the full .ttf paths found on disk and which holds the bare font names passed to Resources.Load, so the method is hard to follow. Rename them so each name says what it holds. Behaviour must stay exactly the same.

LoadFont_Local collects every .ttf path under Resources/Font/ with Directory.GetFiles into `files1`. For each path it cuts the extension at the last ".", then cuts the directory using the last "/" index taken from the full path. That index still holds because trimming the extension doesn't move the slash. The result goes into `files`, and a second loop calls Resources.Load(FontPath + files[i], typeof(Font)). With two near-identical names, it's easy to index the wrong array when editing. I'll name them `fontFiles` for the full paths and `fileNames` for the stripped names.

This is purely a rename. The substring logic and its comments stay as they are, including the quirk that a path using "\" separators would leave a leading directory, because changing that is outside a rename. I could fold both loops into one, but keeping the structure makes the change easy to check. Both arrays are local, so nothing outside the method needs updating. A test would simply confirm that the same fonts load before and after.